When a case is opened through the fallback path that reads its details from the stored case record, the under-section is never filled in, even when the record has one. The analyzer form also takes the third value of that fallback as the accused name, although that value was always the placeholder. The under-section should come through from the case record, and the accused name should stay at its default. Separately, a connection that fails while opening or running its first statement is not released. The schema setup step run by UiText.hop() should also run before the other setup steps.

Right now the case-details helper returns the FIR number and police-station name with a UiText.dtb() fallback. The third slot, though, is always UiText.dtb(), even though caseDetails.UnderSection is available. On the form side, FrmCDRAnalyzer puts Item3 into defaultAccName, so the slot looks like it is meant for the accused name, but it never holds anything real. I will return caseDetails.UnderSection ?? UiText.dtb() in that slot. The form then assigns Item3 to underSection and sets defaultAccName to UiText.dtb() directly. That keeps the tuple shape the same and avoids adding a fifth string. A null UnderSection still falls back to the placeholder, just as the other two fields do.

OpenConnection creates the SQLiteConnection, opens it, and runs UiText.hoa(). The comment says a failure there throws out of the method, which is intended. However, if either Open or that first statement throws, the connection object is dropped without being disposed. I will wrap the open and the first statement in a try block. The catch disposes the connection and rethrows with a bare throw, so the caller still sees the same exception and stack, and the "throws out of OpenConnection" guarantee in the comment still holds. A using block would not fit here, because on success the connection has to be returned open.

In schema setup, the UiText.hop() statement currently runs after UiText.hof() and after RebuildLegacyTables. I will move it so it runs first on the connection. I cannot read what hop() does, so I should check that it does not depend on anything hof() or the rebuild creates. The TryAddColumn calls still follow the rebuild, as the comment there requires. Tests should cover four things: the fallback returns UnderSection when it is set and the placeholder when it is null, the form leaves the accused name at its default, a failing first statement both disposes the connection and propagates the exception, and schema setup succeeds on both a fresh database and a legacy one.